In the drag handler of DragScripttest, the local variable that moves the object toward negative x is called moveRight, and the one that moves it toward positive x is called moveLeft. The names should match the direction each one actually moves, so the code is not misleading to read or change.

When StartPos is above EndPos and the x position is greater than -1, the current code subtracts movePower from x and stores the result in a variable called moveRight. When StartPos < EndPos and x is below 1, it adds movePower and stores the result in moveLeft. The movement itself works, but each name says the opposite of what the vector does. The next person to touch the clamping at -1 and 1 could easily flip the wrong branch. The Debug.Log and the comment about a tap with equal press and release can stay as they are.

I could invert the arithmetic to fit the names, but that would change how the game behaves. Swapping the names is purely cosmetic, so renaming is the right fix. Both variables are local to their own branch, so there is nothing outside them to update. A test should confirm that a drag with StartPos < EndPos still increases x up to the bound and that the opposite drag still decreases it.